Fitting a box into a target box of zero width gives an unusable transformation. A zero width yields an x factor of 0, and the scaling rejects non-positive factors. Such a target should instead scale by its height alone, as a degenerate box to fit already does.

Today Fitting computes factor_x as box.Width / bboxToFit.Width whenever bboxToFit has a nonzero width. That is also true when the target box itself is degenerate. For a 0 x 100 target and a 10 x 10 box to fit, factor_x is 0. Math.Min then picks 0, and the comment already warns that the factor must be positive because Scaling2D throws otherwise. The existing comment even states this outcome, a zero-width box giving 0. The code already has a way to say "this axis sets no limit": it sets the factor to double.MaxValue. So I widen each axis condition to also check box.Width or box.Height with Eps.IsZero. I leave the rest of the computation alone.

I do the same for the height, so a zero-height box scales by its width. If both target extents are zero, both factors become MaxValue. That case probably still needs a look. I also rewrite the comment to describe the new behaviour. The test fits 10 x 10 into the box from (5,0) to (5,100). It expects a factor of 10, centered on (5,50), giving (-45,0)-(55,100).